The handlers that turn a text box entry into a register value, for the blind timings, show time, push times and outside temperature, wrap each expression in casts that do nothing: a double product is cast to double again, and a 64-bit result is cast to long again. This noise makes the scaling and byte-shifting logic harder to read and review, and the expressions are repeated in both the Return and Leave paths of each field. The conversion expressions should be tidied so each one reads plainly, while every value written to the device stays exactly the same.

Each of these fields follows the same pattern. The text is parsed with System.Convert.ToDouble, multiplied by 10 (or by 100.0 for the outside temperature), rounded with System.Convert.ToInt64, and then either shifted left by 8 and cast to ushort for a high-byte field, cast to ushort for a low-byte field, or passed as a long to SetValue for register 0x15. Around the multiplication there is an explicit (double) cast. For the temperature there is also a (long) cast on the result of ToInt64. The pattern repeats in the Return and Leave paths of TbBlindRotationTime, TbBlindSwitchShortTime, TbBlindMoveShortTime, TbBlindWaitingTime, Tb_Outside_Temp, TbShowTime, TbLongPushTime and TbSuperLongPushTime.

Neither cast does anything. A double times the int literal 10 is already a double, so casting it to double changes nothing. ToInt64 already returns a long, so the (long) on the temperature value is an identity conversion. They only add brackets, and they hide where the scale factor and the shift apply. On the high-byte lines the nesting is deep enough that it takes effort to see that the shift by 8 applies to the rounded long, not to the double.

I only drop the two redundant casts and keep everything else as it is. The casts that matter stay: the (ushort) that narrows the shifted or unshifted long before SetMaskValue, and the bracket around ToInt64(...) << 8. Without that bracket the cast would bind to the ToInt64 result before the shift. The code invites two larger changes. One is to pull the repeated parse-scale-round expression into a shared helper, since it appears twice for every field. The other is to write 10 as 10.0 to match the temperature's 100.0. I am holding off on both. A helper changes how the Return and Leave paths are structured, and a literal change would touch lines that don't need it. The goal here is readability with no change in meaning, and the smallest edit makes that easy to check.

Edge cases are all about making sure nothing shifts. ToInt64 still receives the same double, so its rounding is unchanged. That covers inexact products such as 2.3 times 100 landing just below 230, and midpoints, where ToInt64 probably uses banker's rounding rather than the round-half-up the comments loosely suggest. The Leave paths of TbBlindRotationTime and TbBlindMoveShortTime still check the text against 0 and 25.5 before encoding. The upper bound 25.5 still encodes to 255, so the shifted value still fits under 0xff00. A negative temperature such as -5.25 still reaches SetValue as -525, because the value was already a long and SetValue takes it without a mask.

Nothing else has to change. The masks (0xff00L, 0xffL), the register numbers (0x1c, 0x1d, 30, 0x15, 0x29, 0x2b), the Monitor.Enter/Exit pairs and the lastvalue updates all stay the same. The explanatory comments above each encoding still describe the behaviour correctly, so they can stay as they are. I should build once to confirm the compiler has no trouble with the shorter expressions, especially the precedence around the shift.

A test should pin down the encoded values directly, so that any later refactor, including the helper I am deferring, is checked against them. Useful cases come from the comments: 2.5 gives 0x1900 and 25.5 gives 0xFF00 in the high byte of 0x1c, 1.2 gives 0x0C00, 0.6 gives 0x0600, 3.0 gives 0x1E00, 5.0 gives 0x3200, 0.8 gives 8 and 12 gives 120 in a low byte, and 21.5 and -5.25 give 2150 and -525. I would add one inexact input such as 2.3 to fix the rounding result, and a midpoint input to record whatever ToInt64 currently does with it.